Two problems with touch buttons. After a button is released, the finger that held it stays marked as in use, so that finger probably can't press other buttons afterward. Also, the charge and cooldown fill overlays draw garbled or empty instead of the bottom part of their textures. Both should behave correctly.

In the release path, touchFingerId is overwritten with releasedFingerId before TouchManager.RemoveUsedFingerId is called. The comment says releasedFingerId is -1 for a key-up or a vanished finger, so the call then asks to remove -1 rather than the finger the button owned, and the real id probably stays in the used list. The fix is to reorder: remove the currently owned touchFingerId first, then take ownership of releasedFingerId. That keeps the -1 reset the comment describes. I'll check whether RemoveUsedFingerId copes with -1 when the button owned nothing.

In OnGUI, the charge and cooldown overlays pass upheight, a pixel count, as the y of the source rect given to Graphics.DrawTexture. That rect is in normalized texture coordinates, so any nonzero upheight pushes sampling off the texture. Unity's texture origin is at the bottom, so a source of (0, 0, 1, tickChargeTime) or (0, 0, 1, tickCoolTime) selects the lower fraction, which matches the comment. The on-screen outer rect, offset by upheight, stays as it is. A test should confirm the owned finger id is freed on release, and that 40% charge draws the bottom 40% of the texture.